Two job tests are too loose. The menu-start test passes whether or not the background music actually plays at full volume, and it never starts from a stored Sound of 0. The market-arrival test never checks that the tractor's steering is off while the market camera runs and back on once it ends. Both behaviours should be pinned down.

Job02 loads scene 1 with default prefs and asserts Pref("Sound") equals 1. That only shows the pref was written. It says nothing about the bg_music AudioSource, and a default start cannot tell "set to 1" apart from "left at 1". I will seed Sound to 0 through Load's pref tuples. Then the expectation that it ends at 1 is real evidence that this first menu start turns sound on. I will also assert that bg_music's AudioSource volume is 1, so the audible result is checked and not just the saved value. A later menu start keeping a saved 0 is a different branch. It belongs with the rule tests, so I leave it out of this job.

In the market job, the test already checks that marketCam is shown and that Market is not shown. At that point I will assert that RCCCarControllerV2.steeringWheelControl on the tractor is false. After the existing "wait 2.1", I will assert it is true again, just where marketCam hides and levelEndPoint appears. That catches a cutscene that never hands control back. Nothing outside the test file needs to change for this.